The menu window base class and several menus keep their event subscriber lists in backing fields with cryptic names like `cb`, `cf` and `ck`. Readers cannot tell which event each field serves, and that makes the hover, OK and selection notification paths hard to follow and easy to mix up. Each backing delegate should be named after the event it carries. Behaviour must stay exactly as it is.

In MenueWindow_abstract the static delegate `cb` sits behind the MouseOverMenue add/remove accessors. It is invoked with the current `mouseOver` value whenever the pointer crosses into or out of `winRect`, and `close()` invokes it with false. The name says nothing about any of this, and the doc comment has to explain it. Since the delegate is static, all windows share one subscriber list. I keep that as it is, because changing it would change behaviour and this is only a rename. The related menus have the same problem: FilesMenue's `cf` backs OK, and PlayerMenue's `ck` backs MenueSelectionEvt. I rename them together so the convention is the same everywhere.

I use names of the form "<event>Handlers". That keeps the public event names and the accessors unchanged, so no subscriber outside these classes is affected. Every read, null check and invoke has to be updated at the same time. That includes the two invocations in MenueWindow_abstract and the several in FilesMenue. These fields are private, so the compiler will catch any I miss. Nothing runtime changes, and that includes the extra null-args OK fired from `close()`. A hover test, one that checks a subscriber gets true on entry and false on close, should pass unchanged.